The main window's clock never moves. The server time is read once when the window opens and nothing updates it afterwards, so it stays frozen. The window also does nothing when a new screen's tab appears. Both should update live while the user works.

In Template_Main, timer1 has its Tick wired to timer1_Tick but is never enabled, so the handler never runs. As the note beside GET_Timeserver says, the server time is stored only once, at construction. The fix is to enable timer1 in InitializeComponent and set its Interval to 1000, so the time advances once a second. I'm setting it in the designer next to the Tick wiring rather than starting the timer from constructor code, which keeps the timer's setup in one place. I still need to check that timer1_Tick adds a second to TimerSvr and refreshes the display, rather than calling the server on every tick.

I'm also hooking ControlAdded on xtraTabControl1 to a new xtraTabControl1_ControlAdded handler, next to the existing CloseButtonClick. It will probably fire for every page added, so it must tolerate pages being added while the menu is being built. A test should confirm that the displayed time steps forward by one second per tick and that opening a screen runs the new handler once.